The betting screen never draws the tickle bet buttons, so players cannot place a stake at all. Pressing the "Tickle:" button is supposed to cancel the bet, but it wipes the stake without returning it. Cancelling should put the staked amount back into credit.

Right now OnGUI handles its own reset logic, which calls Application.LoadLevel(0) and zeroes yourbetontickle. Main holds all the GUI.Button calls, but nothing in OnGUI calls it, and GUI.Button only works during OnGUI. So the stake buttons never appear. I add a call to Main at the end of OnGUI, after the reset block. That is simpler than moving every button into OnGUI. The doc comment on Main then says plainly that it is called from OnGUI.

The "Tickle:" button sets yourbetontickle to 0 and then assigns GameMaster.credit to itself, which does nothing. Since each amount button moves money from credit into the stake, the stake just disappears. I add yourbetontickle to GameMaster.credit before zeroing it, and update the comment to match. A test should check that staking 10 and then 25 gives a stake of 35. Pressing "Tickle:" after that should restore credit to its starting value and leave the stake at 0. Pressing it with a stake of 0 should change nothing.